The principal debt remainder for a credit is wrong when the contract is in a foreign currency. The "Расчет остатка основного долга" command, the bulk update of DebtRemainder across the credit list, and the currency-difference calculation all take the remainder from ruble sums of attractions and repayments. For a currency credit the remainder should be in the contract currency, because the currency difference multiplies it by a change in exchange rate. Ruble credits should keep giving a ruble remainder. All three places should give the same figure, counting only facts dated up to today.

Today the remainder is GetFactAttractSum minus GetFactMainDebtSum for the credit ID as of DateTime.Today, and the currency-difference command repeats that same expression inline. As far as I can tell, those server sums are in rubles. In the currency-difference command the result is multiplied by rateDiff, which is the latest rate minus the row's ExchangeRate. That is rubles per currency unit, so the debt has to be in currency units. With a ruble remainder the product is inflated roughly by the rate. The message box and the DebtRemainder update have the same problem for currency contracts.

My fix is to have one GetDebt that takes the credit DataRow and not just the ID. The row gives both ID and RefOKV. When RefOKV is -1 the credit is in rubles and I sum the "Sum" column. Otherwise I sum "CurrencySum". The facts come from server.GetAttractFact(id) and server.GetDebtFact(id), and I still need to confirm that both tables carry Sum, CurrencySum and FactDate. A small Total helper skips null values in the chosen column and keeps only rows with FactDate on or before DateTime.Today. That preserves the "as of today" cutoff the old call passed in. I could add a currency flag to the two server sum methods, but then the server API grows for one caller. Reading the fact tables directly keeps the rule in one client-side place, and the currency-difference command can call CalculateDebtCommand.GetDebt and drop its duplicated expression.

Edge cases follow from that. A fact row whose CurrencySum is null, for example one entered only in rubles on a currency contract, contributes nothing and doesn't throw. A fact dated in the future is excluded. A credit with no facts gives 0. FactDate is converted with Convert.ToDateTime and not null-checked, so a null date would throw. That probably needs a look, but dates are likely mandatory. The remainder for ruble credits should come out the same as before, assuming the old server sums used the Sum column with the same date cutoff. I should check that.

Every caller changes to pass the row: the message box in Run, the per-row loop over row.Table.Select() that writes DebtRemainder, and the currency-difference command, which already has the row in hand.

Tests should pin down a few things. A currency credit's remainder uses the CurrencySum values while the ruble one uses Sum. Facts dated after today are ignored. The currency difference equals the currency remainder times the rate difference, rounded to 2 places away from zero.